The ExplorerBar painting and layout code refers to its own state through short, meaningless field names. A reader can't tell which one is the theme renderer, the glyph image list, the client paint area, the vertical scroll bar or the various format styles. Several comments exist only to explain what a two-letter field means, and some comments talk about a field by its cryptic name. I'd like these fields to carry descriptive names throughout the control, so the paint, animation and layout code can be read and maintained. Rendering, layout and scrolling behaviour must stay exactly as they are.

The group painting and expand/collapse animation code works almost entirely through private fields with opaque names. `zb` is the themed renderer. It is created as a `JNSG` from three glyphs and used for `DrawButtonBackground`, `DrawCloseButton` and `DrawExpandButton`. `xq` is the image list holding the collapsed, expanded and close glyphs at indices 0, 1 and 2. `xn` is the paint rectangle. The animation sizes its buffers from it and shrinks its `Height` by the body height. `wy` is the vertical scroll bar, whose `Visible` is toggled around the expand slide. `xj` holds the header corner setting. `yi` decides whether the hotkey prefix is shown. `yc`, `yd`, `ym` and `yn` are the group, special group, hover group and hover special group format styles. None of this is hard logic. It is just unreadable, and comments such as "yn for special groups and ym for others" exist only to translate.

I plan to rename each of these to say what it holds. `zb` becomes `vStyle`, `xq` becomes `imageList`, `xn` becomes `clientRectangle` and `wy` becomes `verticalScrollBar`. `xj` becomes `headerRoundedCorners` and `yi` becomes `useMnemonic`. The four styles become `groupsFormatStyle`, `specialGroupsFormatStyle`, `hoverGroupFormatStyle` and `hoverSpecialGroupFormatStyle`. The class is split across several files, so the same fields appear elsewhere too. The text and background theme drawing code uses `zb` and `xj`. The layout code uses `xn`, `wy`, `yc` and `ye`. The format-style property accessors use `yf`, `yl`, `ym` and `yn`. The item image lookup compares against `yj`. All of these have to be renamed together, including `ye` to `itemsFormatStyle`, `yf` to `selectedItemFormatStyle`, `yl` to `hoverItemFormatStyle` and `yj` to `selectedItem`. The declarations probably live in yet another part of the class and need the same edit, or nothing compiles.

The code suggests a cheaper route: keep the fields and lean on comments, or use the public properties such as `HoverGroupFormatStyle` internally instead. Comments already drift. One tells readers that themed headers "leave the whole button to zb", and it only stays true while the name does. Routing through properties doesn't cover everything either. `xn` is a `Rectangle` struct that the animation changes in place with `Height -=`. Through a property that would act on a copy, or fail to compile. Not every field has a public property in any case. A plain rename is mechanical and changes no behaviour. I'll update the comments that mention old names in the same pass, so they read naturally, for example "spans the full width of clientRectangle".

Name choice needs care. `DrawCloseButton` already has a local bool called `visualStyle`, and there is a `VisualStyle` enum, so the renderer field gets `vStyle` rather than something that would shadow or confuse either. `clientRectangle` sits right next to `base.ClientRectangle` in the expand branch. The explicit `this.` and `base.` qualifiers keep them apart, but I have to check that no method has a parameter or local with a colliding name that would silently shadow a renamed field. The other short names, such as `yw`, `zd`, `zo`, `zj`, `xu`, `yz` and `ya`, stay as they are for now. That keeps this change bounded and reviewable.

Nothing about the paint sequence changes. The collapse path still returns early when the paint rectangle has zero width or height. The expand path still hides a newly appearing scroll bar during the slide and restores it afterwards. The glyph indices into the image list keep their order. The renderer is still lazily constructed in the two places it is now.

Since behaviour is meant to be identical, the check is mainly that the whole project builds with no remaining references to the old names. After that, existing rendering and layout tests, if any, should pass unchanged. Worth pinning down explicitly: collapsing and expanding a group leaves the same group bounds and scroll range, and leaves the scroll bar visibility and enabled state unchanged. The hover and selected format styles must still serialize and reset through their properties. Designer-serialized forms should load unchanged, because only private names move.